The main window pushes "plan" and "prefs" events to the web UI through its own private send helper. That helper duplicates the bridge's reply path. All host-to-page messages should leave through one path so that thread marshalling and the WebView2-not-ready handling stay the same everywhere.

Right now MainForm.Post serializes the JsonObject to a string. It then calls _web.CoreWebView2?.PostWebMessageAsJson, wrapped in BeginInvoke when InvokeRequired. HostBridge already has Reply, whose summary says results must go back to the WebView2 UI thread and always use PostWebMessageAsJson. Reply also returns early when CoreWebView2 is null. So there are two copies of the same logic, and they can drift apart. I'll remove Post and have NotifyPlanChanged and ApplyPrefs call _bridge.Reply. Reply is private, so it has to become internal. I prefer that to making Post public on the form, because the bridge is the component that owns the web channel.

Reply's doc comment promises UI-thread delivery, but I still need to check its full body. Post handled InvokeRequired itself, and NotifyPlanChanged may well be called off the UI thread after an authorization change. If Reply doesn't marshal, I'd lose that. Post also serialized before marshalling, so I should check that Reply doesn't read the JsonObject later on another thread. ApplyPrefs already sends a DeepClone of the prefs, which should help there. A test should fire NotifyPlanChanged from a background thread and check that the page receives the "plan" event. It should also confirm that ApplyPrefs called before CoreWebView2 exists neither throws nor sends anything.